The game code is cluttered with redundant casts, such as upcasting a square to Component just to reach its transform, or casting ints to float before arithmetic. These obscure intent and make the code harder to read and maintain. It should read idiomatically, with unchanged behaviour.

In the square-flip helper, when BoardManager.FlipSquare returns false, and also in the SquareType.INVINCIBLE case, the code queues "ShowRecoilSparks" with ((Component)pSquare).transform.position. pSquare already calls DoRecoil as an instance method, and it is probably a MonoBehaviour, so transform resolves through inheritance and the cast adds nothing. The cast is noise that hides what is being read. I could keep it for explicitness, but that would only be justified if the square type had its own member named transform hiding the inherited one. That needs a quick check, because dropping the cast would then change which member binds.

The same cleanup covers the other scripts. Some of those casts are not purely cosmetic. Removing the float cast in RuneSpawner's Fade delay is fine only if lDelayTime is a float, so the division still happens in float. The same goes for the score-delta and excess calculations in UIHud, where Time.deltaTime and the float declaration keep the results float. I also need to confirm that mRuneIdToUI accepts the key type without the int cast. Behaviour should not change, so the check is that it compiles and the recoil sparks still appear at the square's position.